The touch-test script uses names like `num` for its counter and `tog` for both parameters of `Test1` and `Test2`, so it is hard to tell what each one tracks. The names should say what they mean, with behaviour and log output staying the same.

The script keeps two flags, `PointDown` and `PointEnter`, set through `Test1` and `Test2`. Each method takes a parameter called `tog`, which does not say whether it is a press or a hover. The counting method raises `num` whenever the point is held down, and also when exactly one touch is active and the pointer has entered. It logs the index and the count each time. I am renaming `num` to `heldSeconds` and the parameters to `down` and `entered`. This follows the rename cleanup under way in the related scripts. The name `heldSeconds` assumes the counting method runs once per second. That still needs a check: if it runs every frame, a name like "held ticks" would be more honest.

I am keeping `Test1` and `Test2` as they are. They are probably bound to event triggers in scenes or prefabs, and renaming them could silently break those bindings. Only parameter names change, so those bindings should be unaffected. I am also leaving the log text "num :" alone so anyone filtering on it is not surprised. No behaviour changes. A check should confirm that press and hover still raise the count under the same conditions and that the logged values match before and after.